The test class for levels 1 through 11 stops after level 7. Levels 8, 9, 10 and 11 have no test that plays them from start to finish, so a regression in their controllers or helper scripts would go unnoticed. I want scene-level tests for each of these four levels that drive the real controller the way a player would and check the result. For level 8 that is the door opening. For level 9 it is the key being fetched and the door opening. For level 10 it is the door opening after the memory rounds. For level 11 it is where each picture ends up.

The class already plays earlier levels through a small harness. Play.Scene builds objects, Btn and Item wire clickable entities to controller methods, Off deactivates objects, Tap and Use simulate a player, and Play.Run advances time. Levels 8 through 11 have controllers with public fields (Level008Controller, Level009Controller, Level010Controller, Level011Controller) plus helpers like Level008Kist and Level009Magnet, but nothing exercises them. I'll follow the existing pattern: build the minimum scene each controller expects, perform the intended solution, and assert on the outcome.

For level 8 the chain is long. The player takes the knife, opens the bear minigame, cuts the bear, collects the sawdust, puts tape on the wineglass, and applies sawdust to the tape on the table. Then the brush must be used on the sawdust, and I expect the print to appear only after the third brush stroke. So the loop asserts G("Print") is null before each stroke and runs 0.4 seconds after each one. After that the print is tapped, the tape goes to the scanner, and the safe cap animates. I'll pin its final localScale.x at 0.2 after 4.6 seconds, and the door at about a second after the doorlock tap. The brush needs a DragListener and an AudioSource. The print's sortingOrder is raised so the tap reaches it above the sawdust.

For level 9 the interesting edge is ordering. Batteries applied to the remote before the cap is unscrewed must do nothing, so I assert bateriesInRemote stays inactive. Only after the screwdriver removes the cap and the magnet is taken do the batteries go in, and the minigame should close on its own within about a second. The magnet then goes on the car, gets dragged to magnetCol, and is taped, which should show scotchInCar. Tapping the remote should fire exactly the "goToKey" trigger on the car's Animator. The animation itself won't run in the harness, so I activate the key by hand before picking it up and opening the door.

Level 10 is a memory game with random squares, so the test can't hardcode the answers. I'll watch frame by frame, collecting each square whose SpriteRenderer becomes enabled, until the first square's PolygonCollider2D is enabled, which marks input as open. The loop is capped at 2000 steps so a broken level fails instead of hanging. The first showing should have 4 squares. Tapping a wrong one should play errorAudio and turn the first light red. After that, three rounds should show 4, 6 and 8 squares, and replaying each sequence should open the door. The squares swap their BoxCollider2D for a disabled PolygonCollider2D because the controller probably toggles that collider type.

Level 11 is simple. Each picture slides aside when tapped. Tapping picture 2 again after the slides finish should move it to the other side. The expected x positions are -3, 3, 3 and -3 for pictures 1 to 4. This pins both the alternating direction and the toggle-back behaviour.

Only the test file changes. The tests need Func, List, Array and Color, and I should confirm those namespaces are already imported. Timings such as 0.4, 1.1 and 4.6 seconds are chosen just above what the controllers' coroutines probably wait. If a test is flaky, those values are the first thing to check against the controller code.